The Card class stores a card's rank in a field called intValue and its suit in a field called value, and exposes them through GetIntValue and GetValue. Those names say nothing about what they hold, and "value" sounds like the rank when it is really the suit. Callers end up writing things like firstRank = first.GetIntValue() and firstSuit = first.GetValue() to make their own code readable. I want Card's fields, constructor parameters and accessors to be called rank and suit, so every call site reads plainly. Behaviour, including card ordering and the colour handling, must not change.

Today Card keeps three ints: intValue, value and color. The first constructor takes (myValue, myIntValue, byteColor), and that order is a trap. The first argument is the suit and the second is the rank, but the names hide this. GetCardProperties returns them through ref parameters also named intValue and value. CompareTo orders cards by intValue alone. The tests and the dealer check show intValue in 1..13 and value in 1..4, which confirms that intValue is the rank and value is the suit. The confusion is purely about naming. The fix is to rename the fields to rank and suit, rename the accessors to GetRank and GetSuit, and give the constructor parameters the names mySuit, myRank, myColor. The color parameter is called byteColor even though it is an int, so it should be renamed too, and the Cowboy remap condition has to use the new name.

I'm choosing a straight rename over keeping the old accessors as thin wrappers. Wrappers would leave two names for the same thing and keep the misleading GetValue around. Reordering the constructor parameters to (rank, suit) would read better, but it would silently change the meaning of every existing call, such as new Card(1, 5, 1) in the tests. So I keep the suit-first order and only fix the names. I'll also simplify CompareTo to return the rank comparison directly. It still orders by rank only and still casts without checking. Its comment should say rank.

Every caller of GetIntValue and GetValue has to switch over. That includes the two-card evaluator, the hole-card filtering for games 6 to 9, the card-state matching in the seat code, CompareNum, and the tests. Existing tests should pass unchanged apart from the method names. They pin the ranges, the pile's fetch order and the hole-card ranks, which shows that the rename kept the same mapping.